The provider's key path calls a helper whose two entry points are both named A on type B. They differ only by overload, so it is hard to tell which one fetches the licence and which one tests it against the requested type. The calls should say what they do, and behaviour must not change.

This method rejects a null or empty key with a LicenseException before touching _state. It then sets LicenseState.Requested and obtains a License from global::A.B.A. If that licence carries a LicenseKey, it calls a second overload of global::A.B.A with the licence and the type, and sets LicenseState.Validated when that returns true. Both helpers share one unclear name, so a reader cannot tell the fetch from the check. I want to rename them GetLicense and IsLicensedFor on a LicenseHelper type. Adding comments at the call sites would leave the other callers just as opaque, so I prefer the rename. The arguments and their order stay exactly the same. The exception message lookup through global::A.L.A stays as it is.

The helper type itself has to be renamed too. Any other callers of those overloads probably need updating, and I still need to search for them. Because the rename should change nothing, a test should pin the existing behaviour. A null or empty key throws and leaves _state unchanged. A licence without a key comes back with Requested set and Validated unset. A keyed licence sets Validated only when the type check passes.